The scripted session runner prints one line per tap, but the line can't show the new gameplay. A jump leaves no trace because the hero is back on the ground by the time the line is printed. Enemies aren't reported at all, so there's no way to tell whether an attack killed a skeleton or where it stands. And when a skeleton kills the hero, the line can be printed before the Revive screen opens, showing game-over mode with no screens. Each line should show how high the hero rose, where each interactable enemy is and whether it is dead, and the screen game over leads to.

Right now `Main` waits `Engine.Seconds(2)` after each tap, then steps up to 600 more frames while `loadingScreen` is set or `gameOverType` is `Win`. `Show` prints mode, level, open screens with their text, score and hero x. Pawns can now jump and fall back to the height they left, and enemies can be attacked, or kill the hero on touch. A jump is over well before the line prints, so sampling y once at the end always shows ground level. A fight death brings up Revive only after a short delay (the run tests wait 0.3s for it), so a line printed too soon shows `GameOver` with nothing open.

For the jump, I replace the two-second wait with 120 single frames and track the highest `The.player.transform.position.y`. The player reference can be missing mid-load, so I check it each frame. I only print "rose to y" when the peak is above zero. A tap with no jump then prints the same line as before, apart from the enemy part. For game over, I add a third condition to the existing 600-frame wait: the mode is `GameMode.GameOver` and no `MenuScreen` is open. Its cap is still 600 frames, so a game over that never opens a screen can't hang the run. `Show` needs the same open-screen query, so I pull it into a helper shared by both.

For enemies, I list `The.gameLogic.enemies` filtered by `canInteract`, with name, "dead" when not alive, and x. Dead ones stay in the list, which lets an attack's result read clearly. This needs the host's new "enemy" tap, and probably the default session should include jump, attack and enemy taps. A check should run such a session and confirm that a jump line reports a rise and an attack line reports the skeleton dead. It should also confirm that an enemy touch ends on a line naming Revive.